Marking a short qamats with "*" corrupts where later marks land. Once a word gets a qamats mark, every mark inserted afterwards in the same run can shift off the position it belongs at. The two places that mark qamats disagree: one adds to the wrong running offset, the other adds to two offsets at once. Each inserted mark should move later positions by exactly the amount the rest of the file assumes. This matters because the tool writes straight into the user's document. This file also has to keep building now that the shared Hebrew point names have changed.

This file walks each word character by character, looking for the points it cares about: sheva, dagesh and qamats. It reads them through the shared `Dot` constants `Dot.Shevaa`, `Dot.DageshBin` and `Dot.Kamats`. Those constants now go by `Dot.Sheva`, `Dot.Dagesh` and `Dot.Kamas`, in line with the names used elsewhere (`IsQamasQatan`, the `pCheckKamas` flag). Every comparison here has to follow. That includes the end-of-word guards built with `EndsWith(Dot.Sheva + "תִּי")` and similar, and the helper near the bottom that looks back three or four characters for a qamats, possibly past a shin or sin dot or a dagesh. These are pure renames, so the logic of each check stays exactly as it is.

The real defect is in the offset bookkeeping. Each time a "*" goes in after a qamats, the loop advances `ind` past it and bumps a running offset by 2. That offset is the adjustment later marks rely on to land at the right place in the document. There are two such counters, `Delta` and `WordDelta`, and the two qamats blocks use them inconsistently. In the first `pCheckKamas` block, `Delta` is bumped and `WordDelta` is never touched. In the second block, `Delta` is bumped unconditionally and `WordDelta` is bumped again when `fileType == FileType.Word`. So a Word document gets counted twice in one place and missed in the other. That is why marks after a qamats qatan drift.

The fix that matches what the rest of the file already does is to make `WordDelta` the single counter that grows for qamats marks. In the first block I replace `Delta += 2` with `WordDelta += 2`. In the second block I drop the stray `Delta += 2` and keep the `fileType == FileType.Word` branch as it stands. I could instead keep `Delta` and strip out `WordDelta`, but the second block already gates `WordDelta` on the file type. That tells me `WordDelta` is the offset meant for positions in Word, and `Delta` is the one being misused here. I leave the other places that touch `Delta` alone. Whether any of them have the same confusion still needs a look.

The first block bumps `WordDelta` without the file-type check the second block has. That is probably fine if that path only runs for Word, but I should confirm it before relying on it. The sheva and dagesh branches insert their own marks too. I need to check that they already keep their offsets consistent, so the qamats branch isn't the odd one out after this. The loop bounds (`ind < CurrWord.Length - 1`, `- 2` in the taamim path) and the `ind++` after each insertion stay as they are, so no point gets marked twice.

Other things depend on these names. Anything else that referenced the old `Dot` names has to move with them, or the build breaks. The new rule tests call `Dot.IsShevaNa`, `Dot.IsQamasQatan` and the `Taam` helpers directly, so those must exist under the names the tests use.

A test should open a real Word document with several words where a qamats qatan comes before words that also get marks. It should run the check and assert the exact final document text, so a shifted "~", "*" or "%" shows up at once. It should also drive the review dialog and assert what it shows for each word, such as `קָ*רְבָּן` for the qamats case. It should also check that a user's edit in the dialog is written back unchanged. Alongside that, rule-level tests should cover sheva na and nach, qamats qatan in closed syllables and before a maqaf, and mil'el detection. That way the renamed constants are still proven to match the right characters.